In MosaicPlotFrm, the "cancel interactive" checkbox handler matches InStructure.SPL.GraphicsInitType against the wrong set of values. As a result, the checkbox state is probably not stored in IsPrinting or IsSaved when it should be. It should follow the graphics init type, the same way the other chart forms do.

Right now the handler switches on InStructure.SPL.GraphicsInitType, but its Case labels come from Utilities.GraphicInitType (CRT, TXT, SPR). That is a different enumeration from the one the field carries. So the branches that write GlobalSettings.IsPrinting and GlobalSettings.IsSaved are probably reached only by coincidence of underlying numbers, or not at all. The pie, contour and other plot forms have the same mix-up, with ChartTypeNumbers, enuOnTab or GraphicsIniType used as labels. They are all being moved to Enums._GraphicsInitType. For consistency I'll map None and PanelFrmNoData to IsPrinting and PanelFrmData to IsSaved, matching those forms.

I won't add a fallback Case Else. The existing comment says other types leave both flags unchanged, but that comment still names CRT/TXT/SPR and needs rewording. A test should check all three values: None and PanelFrmNoData write IsPrinting, PanelFrmData writes IsSaved, and the other flag stays untouched each time. Other places in this form that switch on GraphicsInitType still need a look.